The F* parser's combinator closures carry opaque three-letter names such as acy, adq, adp and adr, so nobody can tell what a reference does without chasing it to its definition. We want these closures to have descriptive names, with every place that refers to them kept consistent. Parsing behaviour must not change. This matters because debugging and maintaining the parser is slow when the names mean nothing.

In this file, the projectionTail closure aqv builds op_GreaterGreaterDot(new acy<a>(), new aig<a>()), and acy is just a wrapper around Lexer.DOT. In the same file, ajc, used by the fun-pattern parsing, sequences atomic patterns with sequence(new adq<a>(new adp<a>()), new adr<a>()). The closures themselves are being renamed where they are defined: acy becomes DotToken, and in the constants area ada, adb and acz become IntDotPeek, IntNotFollowedByDot and FloatNotIntError. Because of that, every use site has to follow, including these two. I'm renaming instead of adding aliases so there is a single name per closure.

The names I pick for adq, adp and adr are PatternArgSeparator, AtomicPatternStart and AtomicPatternParser. These come from their role around atomic pattern sequencing. The binder code elsewhere also uses adq as a wrapper around auz, so that site needs PatternArgSeparator as well. Apart from these files, other references probably exist, and I still need to search the rest of the project so no old name is left behind. Type parameters and constructor arguments stay exactly the same, so a successful build is the main check. A parser test should pin down that constants like "3" versus "3.1", dotted paths, and multi-argument fun patterns parse the same as before.